The greeting and watering capacity panel, with its remaining counts and its two buttons, never gets set up in this room brain. Players therefore cannot see how many greetings or waterings they have left, and cannot trigger either activity. The panel should appear, the buttons should run their actions, and the counts should be checked. Calls that now require extra arguments must still compile.

The brain already has handlers for these activities: OnClickActivityButton takes a UICommonButton, and there is probably an OnClickWatering as well. What is missing is the code that creates the panel and wires it up. I'll add a small InitActivityButtons method. It instantiates gainCapacityPrefab under this transform, binds greetingButton to OnClickActivityButton and wateringButton to OnClickWatering through SetAction, and calls Check so the counts and button states are current. The other brain binds its buttons the same way in Start with SetAction, so wiring in code follows the existing pattern, and the binding stays next to the handlers instead of being set in the inspector. Where InitActivityButtons gets called from, probably during initialization near the grid setup, still needs a look so that it runs only once.

The same work adjusts two call sites. gridWalk.SetPath now takes a second argument, and I pass 0. The request that ends with a callback which calls fsm.GoIdle on error now takes one more parameter, and I pass null. I need to confirm that these values keep the current pathing and request behaviour. A test should check that the panel is created once, that each button calls the right handler, and that walking to an arrond position still finds a path.